The landing mode tests spell out two long flight scripts, one to the carrier and one back to the runway. They repeat the same take-off, climb-out, glide, flare and throttle-off sequence word for word, and only the cruise length and the leading button taps differ. A tweak to the approach has to be made twice and can drift between the two. I want the shared flight written once, with each route saying only what sets it apart.

Today ToTheCarrier and BackToTheRunway are separate const strings. Each has the full stick script: left stick full forward for 200 frames, a right-stick pull of -0.3 for 40, neutral for a cruise span, then the glide at -0.2 for 400 frames, the flare at -0.6, throttle to -1, and 500 frames of roll-out. The cruise is 1971 frames to the carrier and 1560 back. The return route also starts with two taps on Land_op_button and some waiting frames. Apart from those, the scripts are identical, and that duplication is the whole problem.

I'll add a small static Flight(int cruise) method that builds the shared script around the given cruise frame count. The two routes then become static readonly fields: one calls Flight(1971), the other puts the button taps in front of Flight(1560). They can't stay const because the value now comes from a method call. Making cruise the only parameter fits the data, since nothing else varies between the two flights. The resulting strings must match the old ones exactly, including the newlines where the pieces join, or the landings will come out differently. The tests that use these fields don't need to change. They already pin down the behaviour, and both carrier and runway landings should still pass.